On SQL Server, ExecuteScalar sends SET DATEFORMAT mdy through ExecuteNonQuery, and the query then runs on a different connection, so that query does not use the date format. Scalar queries that contain date literals can be read with the wrong day/month order. The format needs to take effect for the query that ExecuteScalar runs.

Today ExecuteScalar checks `Connection.DatabaseType == DatabaseTypes.SQLServer` and calls `ExecuteNonQuery("SET DATEFORMAT mdy;")`. The method's own summary says the query runs on a new connection. SET DATEFORMAT is session-scoped, so setting it on one connection does nothing for the query on another. Keeping one connection open for both statements would mean rewriting how connections are handled. The simpler fix is to put "SET DATEFORMAT mdy;" in front of the query, separated by a space, so both go in one batch on the connection that runs the query. SQL Server accepts that in a single command. The scalar result should still come from the SELECT, because a SET statement returns no result set, though that needs confirming.

The same pattern exists in the V4 base ExecuteScalar and in a method in another file of the Helium.Dal.Core.Repositories.Base namespace, and both need the same fix. One case to handle: ExtendedLogging.ActiveSql will now record the query with the prefix, which is fine. A test against SQL Server should run a scalar query with an ambiguous date literal such as '02/03/2020' and check that the month comes out as 2. A second test should confirm that non-SQL Server databases get the query unchanged.